The start-up tests only check that a login succeeds and the main form opens. They do not check that the service accepts only the session credential handed out at login. A bare user ID passed in its place should be refused. They also do not check that the loading dialog shows the message it is given, or that a reviewer account such as jsmith is not treated as a user administrator. These checks matter because they guard against unauthorised service calls and misleading UI.

Right now each start-up test passes the result of `vm.LogInUser` straight into the `VideoManagementForm` constructor. Nothing else ever sees that login result. The admin test already confirms that a wrong password and the inactive `mbrown` account both get null. Beyond that it only inspects the form's lists. The jsmith test checks which menu items are enabled, but never looks at the permission set itself.

I'll hold the `LoginResult` in a local in both tests and pass that same object to the form, so the form's behaviour stays as it is. For admin, `vm.Service.AdvancedSearch` with `login.Token` and the query `a.video_id = '1003'` should return exactly one row. The same call with `login.Operator.User_ID.ToString()` as the credential must throw a `FaultException`. I use `ThrowsAny` so the test doesn't depend on the exact fault subtype. The service-side check that makes the user-ID call fail probably lives elsewhere, and it still needs a look to make sure it rejects rather than silently returning nothing.

I'll also construct a `LoadingDialog` with "Loading..." and assert that its single `Label` carries that text. That pins down that the message reaches the visible control. For jsmith, I'll assert that `new Permissions(login.Operator.Perm_Set).UserAdmin` is false. This checks the permission decode directly, rather than only through the menu state. The existing menu assertions stay unchanged.